The calendar popup works out where a date sits in the day grid in two separate places: the string-date lookup and the code that draws the border around the selected date. Each does its own month check and index arithmetic. They can drift apart, so the highlight could land on the wrong cell or fail to show. I want one consistent way to find a day's cell.

Right now GetDayLabel(string) parses a yyyyMMdd string. It returns null when the date is outside m_curMonth, and otherwise indexes m_lblDays at (int)m_curMonth.DayOfWeek + date.Day - 1. MarkSelectedDate repeats that same year/month test as a local "shown" flag and the same index expression for m_selDate. Nothing is wrong yet, but any later change to the grid layout would have to be made twice. I'll split the date-based part into an overload that takes a DateTime. The string version just parses and forwards to it. MarkSelectedDate clears every border as before, then asks for m_selDate's label and draws the FixedSingle border only when the result is non-null. That null return stands in for the old "shown" flag. I'm not formatting m_selDate as a string to reuse the existing method; a parse round-trip would be pointless.

The behaviour should stay the same. A test should check that a selected date in the shown month gets exactly one bordered label, at the expected index, including the first and last day. It should also check that when the selected date is in another month, no label has a border.